When setting up a base radio, the channel list offers only the channels that can transmit, but the saved base channel is treated as a position in that shorter list. On a radio where some channels cannot transmit, the wrong channel is saved and the wrong one is preselected next time. The saved value should name the radio's real channel, and reopening the page should select it again.

For a base, the combo box is filled only with the entries of radioChannels whose bTx is 1. Today I store _comboBox.SelectedIndex directly into ConnectGPSArgs.LastBaseRadioChannel, and on load I use that value directly as SelectedIndex. That works only when no receive-only channel comes before a transmit channel. Once a receive-only channel comes earlier in the list, the saved number no longer matches the radio's channel numbering. Anything else that reads LastBaseRadioChannel as a radio channel then gets the wrong one. The rover branch is a separate path, and I leave it alone.

I want the stored value to stay an index into radioChannels, so I translate at the two edges. On save, I take the SelectedIndex-th transmit channel and look up its IndexOf in radioChannels. I compare that number, not the combo index, to decide channelChanged. On load, the combo position is the number of transmit channels among the first LastBaseRadioChannel entries. I keep the IsValid check and the bound against _comboBox.Items.Count(). If the stored channel cannot itself transmit, that count lands on the next transmit channel, which is acceptable. A test should use a radio with a non-transmitting channel before the chosen one. It should check that the saved value is the radio index and that reopening the page preselects the same channel.